When circular inheritance is detected, the searcher throws, but the class currently being processed stays on the shared control stack. Later searches that reuse the stack then see stale entries and can report false cycles or wrong paths. The stack should always be balanced.

The constructor pushes cls onto searcher.controlStack, calls collectAncestors, then calls removeLast. The comment explains that the push makes the current path visible, so meeting a class that is already on the stack means a cycle and a CircularInheritanceException is thrown. Because removeLast is a plain statement after the recursive call, an exception from anywhere deeper skips it. Every frame on the path leaves its entry behind, and the shared stack is then corrupt for the next search.

The narrowest fix is to wrap collectAncestors in try/finally and pop in the finally block, which unwinds each frame on the exception path too. I would not catch and rethrow, because callers still need to see the exception. I also need to update the comment so it says the stack is cleaned on unwind. A test should build a cyclic hierarchy, expect the exception, and then assert that controlStack is empty. It should also check that a later search on a valid hierarchy succeeds.